Several text-ID constants in the shared UI translations class have misspelled names: TextIds_RemoveCatgory, TextIds_ChangePositon and TextIds_UseImageAsCategorie. These typos spread into every caller and make the code harder to read and search. The names should be spelled correctly, and the numeric IDs and displayed menu texts should stay exactly as they are.

The Android menu code builds two string arrays of context-menu entries, one for categories and one for images, by passing UiTranslations.TextIds_* constants to GetText. Three of these constants are misspelled where they are declared in the shared UiTranslations class: RemoveCatgory (115), ChangePositon (72) and UseImageAsCategorie (123). ChangePositon is used in both arrays. This is a rename only. The integer values stay at 72, 115 and 123, so any lookup keyed by number still resolves to the same translated text. The order of the menu entries also stays the same, and that matters if selection handlers switch on the item index.

I am not adding aliases that keep the old names. Keeping both spellings would leave the typos in place. Because the constants live in the shared project, C# will flag any caller I miss at compile time. Other consumers of UiTranslations, such as other platform projects or tests, probably use these names as well and still need a look. No behavior changes. The useful check is that the project builds and that the menus show the same texts in the same order.